When a card's usage history is read, the second transfer-route entry of each record comes out wrong. Its country code, operator ID, route number and interchange number do not match what the card holds, while the first entry decodes correctly. The wrong values then flow into the saved history and into any name lookups based on them. Both route entries should decode to the values actually stored in each LD record.

The loop that parses the 乗継経路情報 handles two route blocks. It starts at byte 3 and steps by `i*8`. The comment says the same thing, that each block is 8 bytes. But the fields it pulls out occupy exactly six bytes: offsets 3 through 8 for the first block. The 10-bit country code spans bytes 3 and 4. The 14-bit operator ID spans bytes 4 and 5. The BCD route number uses the low nibble of byte 6 and the high nibble of byte 7. The BCD interchange number uses the low nibble of byte 7 and both nibbles of byte 8. So the blocks are contiguous 6-byte units. With a stride of 8, block 0 reads correctly because `i` is zero, but block 1 reads two bytes past where it really starts.

I am changing the stride and the comment to 6 everywhere inside the loop. I am not redesigning the offsets, because the within-block layout is already right and only the multiplier is off. The highest index the loop touches drops from 16 to 14, so it never reads past what it read before. The fields parsed after the loop (通行年, 通行月 and so on) use their own offsets, and I still need to check that those agree with a 6-byte block layout. A test should feed an LD payload with two distinct route blocks back to back. It should assert all four values for index 1, including BCD cases like route 12, and confirm that index 0 is unchanged.